The planning code has redundant explicit casts that add noise and hide what the types really are. One case is casting the result of a collection load to Result, and another is casting a typed collection to a plain enumerable before iterating it. These should go so the code reads cleanly and the compiler can check types properly, with no change in behaviour.

In this method the code loads an IInspectionDetailTypeCollection, casts what Load returns to Result, and then casts the collection to System.Collections.IEnumerable before the foreach over IInspectionDetailType items. Both casts look unnecessary. Load probably already returns a Result-compatible type, since it is assigned straight to myResult. The foreach already converts each element to IInspectionDetailType, so iterating the collection directly gives the same element conversion. The casts make it seem that a conversion is needed when it is not, and a wrong cast would only fail at run time instead of at compile time. This belongs to a wider cleanup of the same namespace that also drops an (IReviewType) cast and some (int) literal casts.

I still need to confirm that Load's declared return type can be assigned to Result without a cast. I also need to confirm that the collection interface itself is enumerable, or exposes a GetEnumerator that foreach can use, otherwise the loop will not compile. The null check on collection stays after Load, as it is now. No test should change. The existing behaviour for matching ClassName to page and setting warningMessage should stay as it is.